Reloading the scene is done in two places: the command handler does the unload-then-build sequence itself, and the test helper repeats it. I want one shared reload entry point, so that the command and the tests reload the same way and cannot drift apart.

Right now the "reload" case in the Program command switch calls Engine.UnloadScene() and then BuildScene() inline. The Reload helper in GameTests does the same two calls through Program.BuildScene() and then calls Wait(0). If the reload sequence ever changes, for example to reset extra state, I would have to edit both places, and the tests could end up checking a reload the game never does. I'll add a public static Program.Reload() that unloads and rebuilds. Its doc comment will note that objects kept by DontDestroyOnLoad survive. The command case will then just call it.

The test helper should call Program.Reload() and keep its Wait(0) afterwards, because that wait belongs to the test and not to the reload itself. I'll keep the order as unload first, then build. A test should pin down that objects marked DontDestroyOnLoad are still present after a reload and that scene objects have been rebuilt.